The lab8_v30 array routines for reading, searching, bound-checking and writing are harder to read than they need to be. Each counting loop copies Count into a separate local that exists only to serve as the loop limit. The "all elements not greater than the bound" loop tests its condition through a puzzling integer-and-bitwise expression. I want the loops and that condition to read plainly, with exactly the same output and results.

Today the read, search and write loops each copy Count into a one-use local (readLimit, searchLimit, writeLimit) and loop from 1 up to and including that copy. The while loop that checks elements against Bound turns AllNotGreater and Index <= Count into 0 or 1 with ternaries, combines them with bitwise &, and compares the result to 0. That amounts to "AllNotGreater and Index <= Count", but a reader has to decode it. I plan to make each for loop compare Index directly with Count and to write the while condition with plain &&. I am not adding helpers or reworking the loops, because this is a readability cleanup only.

The equivalence depends on two things. First, Count must not change inside those loop bodies. The bodies read elements, compare them with Threshold, and write them out, so that probably holds, but I want to confirm nothing writes to Count. Second, && short-circuits where the bitwise form evaluates both sides. Both operands, a bool variable and a comparison, have no side effects, so the result is the same. Tests should pin the output for an empty array (Count of 0), an array where every element is within Bound, one where the first or last element exceeds it, and the LastSmallerIndex result when no element is below Threshold.